Several gameplay bugs have no test that would catch them coming back. A respawned player keeps the velocity it had before dying and slides away from the spawn point. While a level song fades out, the music can skip ahead more than one track instead of moving to the next one. A portal's exit flash can appear away from the portal the object actually comes out of. The level tests should fail on each of these. They should also confirm that a bomb thrown down settles on the floor, and that in Deathmatch a death with no hitter costs the dying player a point.

The level tests currently accept too much. The bomb-lifetime case throws sideways and only counts the bombs that are left. The respawn case checks where the player appears and what its energy is, but never steps time afterwards. The teleport case looks at the blast that comes out and ignores the effect objects. The music case accepts any clip in `levelMusic`. `Rules_ScoresAndSlots` calls `AddScore` directly on a bare start scene. Each of these leaves one of the bugs able to come back without a failure.

For respawn, the fix in the base character resets the rigidbody velocity to zero next to `ChangePosXY(startPos)`. To pin that, I step 0.5 seconds after the player is back and check that the centre X is still `Scenes.SpawnX[0]`. I use one decimal, which is loose enough to allow small physics settling but tight enough to catch a slide. For music, the cause is the end-of-song check in `Update`. While the old clip fades it is still playing and still past `length - 3`, so `PlayLevelMusic` can fire again and advance `nextSong` twice. The condition will also require that the current clip is the song just before `nextSong`. The test then asserts `Assert.Same(sound.levelMusic[1], music.clip)` rather than simple membership, which is a form of the check that notices a skipped track.

For the portal, the exit flash `teleport2` takes its X from `otherPortal`, while the object is placed using `otherPortalData`. I align the flash with `otherPortalData` so both use the same reference. The test looks for a `Teleport(Clone)` object whose X is within 0.001 of `left.GetLeft()`. I match on the clone name because the effect probably has no component I can query. I keep the tolerance tight so that a flash placed at the other portal, or at a centre, fails.

The bomb case now aims at `(1, -1)` and asserts that the one remaining bomb's bottom equals `Scenes.FloorTop` to two places just before its full life ends. This covers both the resting and the expiry behaviour in one throw. For Deathmatch, I load the level, press Space, and give slot 1 two points. I then hold A until the player dies, probably by walking off the edge. After that the score should be 1, and `AddScore(1, -5)` still clamps it to 0. The old `Scenes.Start()` moves below this part so that the gamepad-slot checks keep their fresh start scene. I release A right away so the held key does not leak into those checks.

Other files change alongside this. The singleton `Awake` must accept `_instance == this`, because a getter that runs before the object wakes would otherwise make the object destroy itself. The engine tests gain in-time travel and spinZ cases, and the floating-text expectations change.